The Jobs A test file has no coverage of what happens when a player taps a coin piece on the merge board. That tap should collect the piece's coins and free its cell. The tests should use the player setting that collects on tap with no confirm tip. A first-level coin should not be collected at all. Without tests for this, a regression in tap collection could break gold payouts or leave a board cell occupied, and nothing would catch it.

The file already has engine-collection test classes built on a JobsAWorld fixture, which sets up tables and modules, creates a save and reads back Gold. Other Jobs A tests already use the same fixture calls: NewSave("Guide"), Ui(), Board(0) and Build. I want to reuse that setup rather than write a new harness. The world needs two coin rows in the merge item table. Coin2 (id 1002, level 2) should pay 25, and Coin1 (id 1001, level 1) should pay 10. It also needs an InputManager, because the click path probably depends on it. I set Game.SwitchCollect to false so the tap collects straight away instead of opening the confirm tip. That matches the player setting being tested.

Each coin piece needs some wiring before OnClick can run. I set maxLevel to 5 and give it an inactive DisplayHUD so the HUD reference is not null. Then I place it in a cell. A small CoinOn helper does this for both tests. The class should be IDisposable so the world is torn down after each test.

The first test taps the level-2 coin in cell 12. It should find Gold equal to 25 and cell 12 listed in GameManager.Ins.EmptyGrids. The second test covers the edge case of a level-1 coin in cell 13. Tapping it should leave Gold at 0, and the cell should not be in EmptyGrids. This pins down that first-level coins stay on the board and pay nothing. I still need to check in the game code why level 1 is excluded.